The player script's field names hide what they hold. `myPos` is not a position at all: it is the per-second movement vector handed to `transform.Translate`, with z set from `speed` and x from steering input. `cheat` and `cheatTime` are the post-revive invulnerability window that keeps the shield up and lets the bike pass through traffic. Anyone reading the code, especially the collision check, is misled into thinking one is a location and the other a debug cheat. Rename these to say what they mean, with identical gameplay, as part of a wider readability pass.

Right now the player script keeps a `Vector3 myPos`. Its z is set to `speed` in Start and again on every Update frame while the game is running. Its x is set from `-Input.GetAxis("Horizontal") * 3` on the keyboard path and from `x * 5` on the Android path. Both platform branches pass `myPos * Time.deltaTime` to `transform.Translate`. So the field is a velocity in units per second, and the name `myPos` tells the reader the opposite.

`cheat` is set true in the revive path, at the same point the shield object is activated. Update adds `Time.deltaTime` to `cheatTime` until it goes past 3, then resets it to zero and turns both the flag and the shield off. The traffic collision handler only crashes the bike when `!cheat`. So this is a real gameplay state, a shield grace period, not a cheat.

I'm going with a plain rename: `myPos` becomes `velocity`, `cheat` becomes `shielded`, `cheatTime` becomes `shieldTime`. I considered making the grace period a coroutine, or folding the shield check into the shield GameObject's own active state. Both would change timing or ownership, and I want this to be purely mechanical. The comments that mention these fields get updated too, so they don't point at names that no longer exist.

All three fields are private. There is no access modifier and no `public`, so Unity does not serialize them and no scene or prefab data refers to them by name. That makes the rename safe for saved assets. The public fields such as `gearsValue`, `rareTyre` and `shield` stay exactly as they are, because renaming those would lose their inspector references. I still need to search the project for any other mention of these names, for example a SendMessage string or reflection. As far as I know they are only used inside this class.

The same pass touches other scripts with the same kind of problem. Traffic has its own `myPos`, used the same way with `speed = -3f`, and it becomes `velocity` to match. In setActive, `tm` and `sa` become `timer` and `canDeactivate`. In oneTwoThree, `fl` becomes `counter` and the `dis` coroutine becomes `clearText`, and the `StartCoroutine` string literal must change with it. spawner's `Start3` and `genrateObject` become `DelayedStart` and `generateObject`, and their `StartCoroutine`/`StopCoroutine` strings must change too. A missed string there would compile cleanly but fail at runtime. collectCoin's `far` becomes `collected`, and RoadCurves gets `Regenerate` plus clearer locals.

No logic, comparison or constant changes. The `> 3` threshold, the 3 and 5 steering multipliers and the zero reset all stay as they are. The check afterwards is behavioural. After a revive, the shield shows for a little over three seconds, traffic contact does nothing during that window and crashes the bike after it. Steering and forward motion should feel the same on both keyboard and Android. The countdown should still show "GO!" and then clear the text, and spawners should still start producing objects. Those last two are the regressions a missed coroutine string would cause.